The read-only synchronization objects (price list groups, goods, individual discounts, payments) declare that they cannot import into Pohoda. They still rely on whatever the base class does for building and writing Pohoda items. Folder names are also referenced through a mix of the SynchronizationFolder class and PohodaSynchronizationConstants. The price list groups object should state explicitly that import into Pohoda is unsupported, so that any accidental call fails loudly. Its folder references should come from one consistent shared source.

PriceListGroupsSynchronizationObject passes SynchronizationFolder.PriceListGroups to its base constructor and overrides CanImportToPohoda to return false. In OnDeleteItem it searches SynchronizationFolder.IndividualDiscounts for discounts that point at the deleted group. It does not override the hooks that build a new Pohoda item (CreateNewPohodaItemForImport) or write a field into a DataPack (SetPohodaFieldValueInternal). It probably gets by because the base class supplies something for them, or because the other files are about to make them abstract. Either way, the one-way nature of this object is expressed only by the CanImportToPohoda flag, and nothing stops those hooks from being reached.

I am overriding both hooks to throw NotSupportedException, with a short doc comment saying items flow from Pohoda only. Returning null or doing nothing would be quieter, but it would hide a bug in the caller that ignored CanImportToPohoda. Throwing makes that bug visible. The goods, individual discounts and payments objects get the same pair of overrides, so all one-way objects behave alike.

Folder names move to FolderNameConstants from the Constants namespace, which needs a new using directive. That covers the base constructor argument and the IndividualDiscounts lookup in OnDeleteItem. The string values must match what the old SynchronizationFolder members held. If they differ, the item-store searches would silently find nothing, and cascade deletes of discounts would stop happening. That needs a check. Other files make the same switch, including the ones that used PohodaSynchronizationConstants.Folders. A test should pin two things. First, deleting a price list group still finds and removes the related individual discounts. Second, calling either import hook on this object throws NotSupportedException.